Numeric property editors are set up through setter calls such as SetMinimum, SetDecimalPlaces and SetIncrement. These read awkwardly and do not match the property-style access used elsewhere, such as SortIndex and Enabled. Configuring the custom Y marking and highlight-step items should use plain property assignments, consistent with the rest of the codebase.

Right now the custom Y marking value item calls SetMinimum(0), SetDecimalPlaces(1) and SetIncrement(1). The HighlightMarkingsStep item calls SetDecimalPlaces(0), SetIncrement(1) and SetMinimum(0). Right next to these calls, SortIndex, Enabled and Tag are set by assignment. PropertyItem now exposes MinValue, DecimalPlaces and Increment as properties, and the same conversion is going on across other callers too: the position tool, the wave tool, the debug visualization fields and the bar statistics. So I switch these calls to assignments and keep the same values and the same order. The HighlightMarkingsStep item still takes a CheckedValue, and its dependency on GridPriceHighLight stays as it is.

I could leave the Set* methods in place as wrappers. But mixing the two styles keeps the inconsistency this change is meant to remove. A test or manual check should confirm that both editors still enforce a minimum of 0. The Y marking value should show one decimal and step by 1. The highlight step should show no decimals and step by 1.